The connection calculation class no longer lines up with its own backing storage. Several properties, including the column web shear resistances with and without beta, the k_1 and k_2 factors, F_CWC_Rd, the column flange, column web and end plate bending groups, FailureModes, and the per-row plastic and elastic moments, still read and write fields under their old names. The fields now go by a new naming scheme. Every property must point at the field that holds its data, so the class builds again and every existing caller sees exactly the same values and access as before.

Right now each of these properties is a thin wrapper over a private field: F_CWS_Rd returns columnWebShearResistance, F_CWS_Rd_ohne_beta returns columnWebShearResistanceWithoutBeta, k_1 and k_2 use k1Factors and k2Factors, F_CWC_Rd uses columnWebCompressionResistance, the three bending groups and ColumnWebInTension_Group use fields ending in "Group", FailureModes uses failureModes, and M_el_N_Rd and its plastic sibling use elasticMomentByRow and plasticMomentByRow. The storage these accessors need is probably declared now under shape-based names: valuesByRowA through valuesByRowE, listsByRowA and listsByRowB, the "...All" group arrays, and failureModeByRow. So the old names no longer resolve, and the accessors have to follow.

I keep the property names as they are. F_CWS_Rd, F_CWC_Rd, FailureModes and the others are what callers and derived classes use, and several are public. I also rule out switching everything to auto-properties. The fields are probably read or assigned directly elsewhere in the class, and an auto-property would hide them. That would turn a rename into a larger change with more risk. Only the names inside the get and set bodies change. The access modifiers stay exactly as they are: most setters remain private, while M_el_N_Rd and the plastic-moment property keep their non-private setters so derived classes can still replace the whole per-row dictionary.

The real hazard is the mapping itself. The new names carry no meaning, and several properties share a type. F_CWS_Rd, F_CWS_Rd_ohne_beta, k_1 and both moment dictionaries are all Dictionary<int, double>. F_CWC_Rd and k_2 are both Dictionary<int, List<double>>. The three plate-bending groups are all arrays of List<CPlateInBending_Cpnt>. If I wire two same-typed properties to the same field, or swap A and B, the compiler will accept it and the results will be quietly wrong. For example, the shear resistance with beta could end up feeding the value without beta, or end plate 1 could share storage with end plate 2. I need to check each pairing against what the field declarations and their initialisation actually hold, not just the letter order. A to the with-beta shear, B to without beta, C to k_1, D to the plastic moment and E to the elastic moment should match how the fields are populated, and that still needs a look.

The "...All" renames need the same care. ColumnFlangeInBending_Group, ColumnWebInTension_Group, EndPlate1Bending_Group and EndPlate2Bending_Group each get their own field, and the end plate 1 and 2 fields must not be crossed. FailureModes stays an array of per-row dictionaries, and only its field name changes.

Outside these accessors, anything that still uses the old field names directly has to move to the new ones as well. That probably means the calculation methods of this class, and possibly other parts of the project if the class is partial. I'll search for every old identifier until none remain. I should also confirm that no derived class depended on a protected field under an old name.

For tests, I want to pin down that each property reads and writes its own storage. A test can assign distinct dictionaries through the settable properties and check that the sibling properties are untouched, especially the two moment dictionaries that derived classes may replace. A regression run over a known connection should give the same shear resistances with and without beta, the same k factors, the same compression lists, the same bending group results for both end plates, and the same failure modes per row as before the rename. Any difference means two same-typed properties got crossed.